The projector UI script, which drives body paint, decals, rims, props and camera positioning, has picked up clutter that makes it harder to maintain. Several panel-opening handlers compute values that nothing uses, the camera movement code builds positions it never applies, and a few locals have meaningless or misleading names (`ddd`, `ne`, and a `camUp` that actually holds the camera's forward direction). Please tidy these spots so the code reads truthfully and the compiler stops warning about unused variables. No behaviour of panels, decal cloning and deletion, or camera rotation should change.

The handlers that open the body paint, decal, rim and props panels each read the matching panel's `activeSelf` into a local (`bodyPaintOpenned`, `decalPanelOpenned`, `rimPanelOpenned`, `propsPanelOpenned`). After that they only set `LastToggleClicked` and the button states. As far as I can tell nothing reads those locals, and `activeSelf` is a plain property read with no side effect, so dropping them cannot change what the panels do. The compiler will confirm nothing still refers to them.

The camera height code has the same kind of leftover. It copies `mainCam.transform.position` into `currentCamPos`, copies that into `newPos`, and sets `newPos.y = height`. The height actually used is `desireHeight`, worked out straight from `mainCam.transform.position.y` and `height` and passed to `CameraRotate.instance.MoveHeightTo`. `newPos` never reaches anything, so those three lines go and the rotation lerp and height smoothing stay the same.

The naming problems matter more, because they mislead whoever reads the code next. In the method that checks whether the camera faces its target heading, the variable called `camUp` holds `mainCam.transform.forward` with y zeroed. `camUp2` holds the real up vector, and it is only a fallback for when the flattened forward is shorter than 0.1, meaning the camera looks almost straight down. The target vector is `cameraTargetRot * Vector3.forward` but is called `desiredUp`. The comment above already says the up vector stands in for forward, so the names contradict both the comment and the math. I'll rename them to `camForward`, `camUp` and `desiredForward` and keep every operation the same: flatten both camera vectors, swap in up when forward's magnitude is under 0.1, flatten the desired forward, take `Vector3.Angle`, and return true below 2 degrees. The one risk is reusing the name `camUp` for a different vector. I need to make sure the fallback assignment copies up into forward and not the reverse, and that the final angle is taken against `camForward`.

Elsewhere, `ddd` becomes `table` in both places that fetch the `UITable` from `createdDecalCam`. One toggles the table's GameObject off and on and sets `repositionNow`. The other, after a decal is removed, only sets `repositionNow`. In the clone handler, `ne` becomes `clone`, and it is still passed to `AddDecal` with its own `index`, as the comment there describes. Each of these names is local to its block, so renaming them cannot collide with anything.

I considered going further, for example folding the repeated button-state blocks into one helper, or pulling the table re-layout into a shared method. That would change the structure of several handlers and go beyond cleanup. It would also make it harder to check that behaviour is untouched, so I'm keeping this to deletions of dead locals and renames.

Nothing outside this file should need to change, since only method-local names are involved. What a test or manual check should pin down is that behaviour is the same. Opening each panel still sets the same toggle states and `LastToggleClicked`. Cloning a decal still puts its button at the clone's index. Deleting a decal still re-lays out the table. The facing check still returns true within 2 degrees, and it still uses the camera's up vector when the camera points nearly straight down.